The view that builds the side drawer and footer uses names that do not match what the controls do. The footer button that opens the privacy policy page (labelled "Πολιτική Προστασίας") is called `accessibility`. The drawer's navigation buttons are just numbered `button1` through `button7`. Anyone reading or changing the page has to trace each click handler to learn which control is which. The names should say what each control is, so the code is easier to maintain. Visible behaviour, layout and click handling must not change.

In this view the footer holds an `SfButton` field named `accessibility`. It is created in the constructor and later styled with `TransparentButtonStyle`. It is placed at column 1, spanning two columns, in row 2, and given the text "Πολιτική Προστασίας". Its `Clicked` is wired to `privacy_Clicked`, and it is added to `footerGrid`. Nothing about it has to do with accessibility, so the name misleads. In the drawer, seven local `Button` variables, `button1` to `button7`, each hold one menu entry: Αρχική, Ανακαλύψτε, Περιγραφή Έργου, Δελτία Τύπου, Επιμελητήριο, Επιχειρήσεις and Επικοινωνία. Each one gets its handler and is added to `contentLayout`.

The cause is plain naming drift. The privacy button probably once had a different job, or it was copied from one. The drawer buttons were never named at all. The fix is a pure rename. I will call the field `privacyButton`, which matches the sibling fields `telephoneButton`, `facebookButton` and `instagramButton`. For the drawer locals I will take names from the handlers each one already uses: `homeButton`, `discoverButton`, `projectDescriptionButton`, `deltiaTypouButton`, `epimelitirioButton`, `epixeiriseisButton` and `epikoinoniaButton`. The transliterated Greek in the handlers (`DeltiaTypou_Clicked`, `EpimelitirioButton_Clicked`, and so on) is already the convention there, so following it keeps each button and its handler easy to pair.

I could also rename the handlers themselves, for example `privacy_Clicked` to a PascalCase form, or translate the Greek-derived names into English. That would widen the change. The handlers may be referenced elsewhere and would need a look. The point here is only that each control's name should reveal its purpose, so I leave the handlers alone. I also will not pull the seven near-identical drawer button blocks into a helper. That would be a real refactor, not a rename, and it would make the review harder.

Because `privacyButton` is a private field, every use of it sits in this class. That covers the declaration, the construction in the constructor, the styling and grid-placement block, and the `footerGrid.Children.Add` call. All of them have to change together, or the build breaks. I should search the class for any other mention of `accessibility` before finishing. The drawer locals are scoped to the method that builds the drawer, so renaming them touches nothing outside it. The order in which buttons are added to `contentLayout` and to `footerGrid` has to stay exactly as it is. Only the identifiers change, not the statements.

Related cleanups elsewhere in the project go with this one and follow the same idea. A helper class misspelled `StringInsentive` becomes `StringInsensitive`, and the search view's call to `RemoveAccent` follows it. In the home page articles data service, the misnamed `featuredArticlesDataService` singleton field and the locals `current` and `x` get names that say what they hold. None of these change behaviour.

Since nothing observable changes, there is no new test to write. The check is that the project compiles. The drawer should still list the seven entries in the same order, each going to the same page. The footer should still show the privacy link in the same grid cell with the same text, style and font size, and tapping it should still run `privacy_Clicked`. A UI smoke test that taps each drawer entry and the privacy link, then checks where it lands, would pin that down if one exists or is cheap to add.